Sales printed through a text print form on a dot-matrix printer break their lines differently depending on the platform. On Linux each line of the raw job ends with a bare LF, so the printer never gets a carriage return and the layout is wrong. A text form should reach the printer with every line ending in CR LF, as it does on Windows, whatever the host. The ALL-13 text-path test should guard this.

The text form builder gathers each finished output line with result.AppendLine. It does this both inside the loop once handleLine reports that the line does not continue, and for any leftover outputLine at the end. AppendLine uses Environment.NewLine, so on Linux the raw job written through RawPrinter carries plain LF. A dot-matrix printer in raw mode wants CR LF, and the job should not depend on the host OS. So I build each line from outputLine plus RawPrinter.NewLine in both places. That keeps the printer's line ending beside the code that sends the raw bytes, which is better than hardcoding "\r\n" in the form or setting a newline on the StringBuilder. I still need to check that RawPrinter.NewLine exists as CR LF.

The test reads the CUPS spool of the stopped RAW queue, but today it joins every job listed by lpstat. A leftover job from an earlier run could then satisfy or spoil the check. I change it to keep only the newest job, the last one matched, on the assumption that lpstat lists jobs in ascending order. That assumption should probably be checked. The test then asserts that "ΤΙΜΟΛΟΓΙΟ 4712" is followed by "\r\n" and, with a negative lookbehind, that no LF in the job appears without a preceding CR. The doc comment should say this too.